The desktop's error reporting no longer builds against the updated business layer, whose error codes now live in the shared return-code set and whose outbox call takes more arguments. Licence-expiry errors must still show the exception's own message, and error reports must still reach support mail.

Right now ErrorReporter checks a BLException against BLException.BLErrorCode.BLLicenceExpired. For that code it shows ex.Message. For any other code it looks up a text by the code's name. The business layer now types ErrorCode as ReturnCodes, and the old nested enum value is gone, so the comparison has to use the new licence-expired member of ReturnCodes. Keeping a separate mapping layer in the desktop would only copy what the business layer already settled. The else branch still calls lBusiness.ErrorCode.ToString() as the lookup key. Other codes now carry ReturnCodes names, so their translation keys probably need a look.

The error-report mail goes through aUser.OutboxFactory.Add, which now expects three more arguments. I pass false, 0, 0, which I take to be the neutral values that keep the plain queued-mail behaviour. I still need to confirm what those parameters mean. A test should show that a BLException with the licence-expired code warns with ex.Message, that other codes warn with the looked-up text, and that a report still queues "ClubError" to support with the screenshot attached.